The library host has no way to export stock vouchers to Excel. Staff cannot download a filtered list of stock-import vouchers, the detail of a single stock-export voucher, or a book-export minutes sheet. These spreadsheets are needed for inventory records and reporting.

The host's composition root registers the platform and search services. Its only own service is `IEtlLibraryStatisticService`. The new Excel export services live in the ExcelFlow business namespaces. `InventoryExportService` takes `IExportStockService` and `PlatformDbContext` through its constructor, so both interfaces need scoped registrations here. Without them, any controller that asks for `IInventoryExportService` fails to resolve at runtime. Scoped fits because the services hold a `PlatformDbContext`, and that matches the other scoped registrations. I also need the two `using` directives for the ExcelFlow business and Stock namespaces.

I register against the interfaces rather than the concrete classes because the inventory service depends on `IExportStockService`. The controller actions that call these services probably change elsewhere and still need a look. A test should build the service provider and resolve `IInventoryExportService` in a scope. It should also check that requesting detail for an id that is not a stock-export voucher raises the `ArgumentException`.